The roles list endpoint returns each role's id, name and claims but not the tenant the role belongs to. Clients need the tenant id in that response to tell roles from different tenants apart without another lookup. The identity tests should check that it appears.

In RolesController the list query projects each role into a RoleVM with only Id and Name before attaching the permission claims from RoleClaims. That is why the JSON for a role has no tenantId, even though the entity has a TenantId. The fix is to also project r.TenantId into the view model. RoleVM probably needs a TenantId property if it lacks one, and I still need to check that. I am adding it to the existing Select instead of returning the entity, so the shape of the response stays the same and only the new field appears.

In IdentityTests, the test that filters roles by Id 'A000.{u}' asserts the name "A000.{u}x". I'll fold name and tenantId into one tuple assertion, expecting tenantId "A000". That pins the new field to the role's real tenant, not just to a non-null value. The claims and isSelected assertions stay as they are.